The scenario scripts fetch the dialogue anchor transform and the door sound's AudioSource by passing the component's type name as a string and casting the result, e.g. GetComponent("Transform") or GetComponent("AudioSource"). Scenario4 uses the typeof overload with a cast. These calls are verbose, unchecked by the compiler, and inconsistent across scenarios. I want every scenario to access these components in the typed, idiomatic Unity way. Behaviour must not change: the same anchor objects and the same door sound, looked up at the same moments. The point is readability and compile-time checking.

In the relative-talk branch, Scenario2 finds "AnchorDialoguePatient" by name and gets its Transform through GetComponent("Transform") with an explicit cast. It plays the door sound the same way: it finds "SoundDoor", calls GetComponent("AudioSource") and casts the result before calling Play. That door sound pattern appears in the nursing-room and patient-room door branches and in ActivateRelativeCallStart and AcceptRelativeCall. It also appears in the cleanup method that hides _objectRelativeCallCoordinator when it is active. Scenarios 3, 4 and 5 repeat the same lookups, and Scenario4 uses the typeof(AudioSource) overload instead. Nothing is broken at runtime. The string form simply puts the type name in a literal the compiler never checks, so a typo would only surface when that branch runs.

For the Transform there is a shorter option than a generic GetComponent. Every GameObject already exposes its transform through the .transform property, so I use that. For the AudioSource I use GetComponent<AudioSource>(), which returns the right type directly and needs no cast. I'm keeping GameObject.Find on each call. Caching these references in fields would be a separate behavioural change, so I leave it out. The comment that says the named object must exist or the call throws still holds for the anchor. If "AnchorDialoguePatient" or "SoundDoor" is missing, Find returns null and the member access still fails. On a missing component, the string and generic forms should both give back null, so Play still fails at the same spot. I'm not adding null checks, because that would change what a broken scene does.

All four scenario files get the same treatment so the codebase stays consistent. Scenario3's startScenario branch also plays the door sound and is included. Beyond these files, someone should probably search the rest of the project for other string-based GetComponent calls. I'm not claiming any remain; they just need a look. The StartDialogue calls, their anchor arguments and the mode values 0 and 1 stay exactly as they are.

There isn't much behaviour to test. The main check is that the project compiles. After that, a play-mode run should go through each door transition and the relative call accept and dismiss paths, confirming the door sound plays each time. It should also start the relative dialogue in relative states 1 and 2 and confirm it still anchors at AnchorDialoguePatient.